The convert-timezone replacer in the Hive-to-Snowflake conversion no longer matches the shared issue, comment-position and migration-status vocabulary now used by the other replacers, so it falls out of step with them. It needs to follow that vocabulary so the project stays consistent, without changing behaviour. Non-literal, non-NULL zones must still get a warning in front of the node, and every path must still record a status on the source call.

Right now the replacer builds the CONVERT_TIMEZONE node and then flags it when the zone argument is neither a SqlLiteralExpr nor a NULL expression. It uses ConversionIssues.PARAMETRIC_FUNCTION_CONTENT_NOT_SUPPORTED and CommentPos.Infront, with TimezoneParameter as the argument. BuildConvertTimezoneCore marks the original node as ProductivityReplacement and passes ctx.OriginalNode with no cast. The other replacers are moving to IssueName members, to CommentPos.Left/Right in place of Before, After, Leading and Infront, and to a smaller set of statuses. Converted, Partial and Help all become Transformation, and Default becomes Pending. This file has to follow the same scheme.

The fix is a direct mapping. The parameter warning becomes IssueName.FunctionParameterNotSupported, placed Left, so it still sits in front of the node. The status becomes Transformation. I cast the original node to ISqlCompound for SetMigrationStatus. Other callers use ISqlNodeWithSignature or SqlFunctionExpr, so I should confirm which overload this cast resolves to. The literal/NULL condition stays as it is. The status is still set before the argument list is built, so NULL input keeps its status. The comment about a "productivity replacement" becomes stale and is worth rewording. Tests should pin down four things: a column zone gets the warning on the left naming the timezone parameter; a literal zone like 'GMT+5' gets none; a NULL zone gets none; and the status on every path, including NULL input, is Transformation.